Creating a Glacier vault from the PowerShell snap-in fails when the location is given as a raw region identifier rather than one of the BucketLocation enum names. Users should be able to pass either form so that vaults can be created in any region the service supports.

Right now CreateBucket calls Enum.Parse on the location string to get a BucketLocation, wraps it in a GlacierRegion, looks it up in gl.GetRegions(), and hands that region's GetRegionId() to VaultRoot.CreateVault. Any string that isn't an enum member makes Enum.Parse throw, so a caller who already knows the region id can't use it. I'll switch to Enum.TryParse: when it succeeds, I keep the current lookup through GetRegions; when it fails, I pass the location string straight through as the region id. That keeps existing enum-name callers working and avoids keeping a second mapping table.

Edge cases: TryParse is case-sensitive in this overload, so a lowercased enum name falls through and is treated as a raw id — probably acceptable. Numeric strings also parse as enum values, which may not map to a known region; the dictionary lookup would then throw. An unknown raw id is left for CreateVault to reject. Tests should cover an enum name, a raw region id, and an invalid string.